The button rendering test helper creates a new bold 9pt sans-serif Font every time it paints a button with text, and it never disposes of it. Across many test cases this leaks GDI handles. Captions should be drawn with one shared font that is created once.

In the test class, Paint builds a Bitmap, wraps the graphics in a PaintEventArgs, and draws an MSNLoginButton through DrawTheme. When text is non-null, it also calls DrawText with a freshly constructed Font (GenericSansSerif, 9f, Bold). That Font is neither stored nor disposed, so each painting call leaves an undisposed GDI object until the finalizer runs. The font settings never change between calls, so a new object each time is pointless.

I could wrap the Font in a using block inside Paint. A static readonly field next to Box, Back and Frame is simpler and matches how the class already holds its fixed fixtures. It lives for the test run, which is fine. The text-null path stays as it is. Rendered output should be identical, since the font family, size and style are unchanged. The existing pixel comparisons should keep passing without any edits, and that is the check.